Tests can pass even when the game logged an error that nobody expected. Every test should fail if the engine recorded an unexpected error, unless that test checks the error and clears it. This holds for the home screen tests too, which already restore HTTP_PROXY on teardown.

HomeTests derives from World and implements IDisposable on its own. Its Dispose only puts HTTP_PROXY back to the value saved in the proxy field. World is becoming IDisposable, with a virtual Dispose that asserts Engine.Errors is empty. If HomeTests keeps its own non-virtual Dispose, it hides the base method, and xUnit would call only the proxy restore, skipping the error check. So HomeTests drops its own IDisposable and overrides Dispose instead. It restores the proxy first and calls base.Dispose last. That way, if the error assertion throws, the environment variable is still reset for later tests.

Other test classes that have a Dispose of their own probably need the same change. Tests that knowingly cause errors must assert on them and clear Engine.Errors. One such test is the Escape case, which expects "has no receiver!" messages. A test should show that an unexpected logged error fails it, and that HTTP_PROXY is still restored when the check fails.